When a player reaches level 2 by claiming the cowboy job reward, the systems tied to that level should open. The cowboys' entry should unlock, and the challenge system should stay locked. Today the reward raises the level but nothing checks which systems that level opens.

In the cowboys' jobs test, claiming the reward takes the player from level 1 to 2: the 150 exp passes level 1's 100, leaving 50, and beans go from 10 to 15. The test checks the level, exp, food and the Challenge getReward answer. It says nothing about unlock state, so a level-up that skips the unlock table would go unnoticed. I plan to make the level change drive UnlockSystemDataHandler. The unlock code and its level table are in other files, and I still need to confirm that the level-up path calls them when the user level changes.

The test should pin down that after the level-up, isSystemUnlocked("cowboy") is true. It should also pin down that isSystemUnlocked("challenge") is false, so the unlock does not open every system at once. That second check guards against granting everything or using an off-by-one threshold. I'll add both checks right after the level assertion, so it reads as what level 2 opens.